The test helpers can only send key presses to the engine's own game window. A level-editor host embeds the engine in a panel inside another form. Editor tests need to send keys such as F11 to that host form, so there should be a way to press keys on any window.

Right now the private Key helper takes an Engine and looks up its window itself with Control.FromHandle(game.Window.Handle). It then invokes the protected OnKeyDown or OnKeyUp through reflection. That ties every synthetic key event to the engine's window. The new embedded-editor test needs to send F11 down and up to the host Form instead, from inside a WinForms timer tick while game.Run() is blocking. So the helper should take a Control, and it should be public so the editor tests can call Play.Key directly.

I considered adding a second overload, but then the reflection call would exist in two places. I'd rather have Key accept a Control and let Hold resolve the engine's window once and pass it for both the down and the up event. Tap and Hold behave exactly as before. The handler string stays "OnKeyDown" or "OnKeyUp", so a doc comment should say that. The editor test then pins down that pressing F11 on the host does not take the embedded engine out of windowed mode.